Importing stock transfer items does not match items by name correctly. When name matching is enabled, the import still looks up the item name dictionary using the row's item code, so rows are only found by name if their code happens to equal an item name. Rows that have a name but no code are skipped entirely and reported as not found. I want the import to find items by their actual name when name lookup is on, including rows with no code, so users don't have to fix import files by hand.

Right now the import loop trims the row's ItemCode into lookupKeyItemCodeOrName and only attempts any lookup when that value is non-blank. Inside, it tries SellableItemsByCode first, and then, if FindItemByItemName is set, it checks SellableItemsByName, but it uses the same code string as the key. So the name lookup is really a second code lookup against a name-keyed dictionary, which almost never matches. The log line even says "against ItemName=" while printing the code. The blank-code guard also means a row that carries only an ItemName never reaches the name lookup and goes straight to the not-found list.

I'll trim ItemName into its own local key, the same null-safe way the code is trimmed, and widen the guard so the lookups run when either the code or the name is non-blank. The name branch and its log message then use the name key. I'm keeping the existing order, code first and name only as a fallback, and keeping the single variable for the code rather than renaming it, so the code branch and the behaviour for rows that match by code stay as they are. A row with neither value still skips both lookups and goes to the not-found list, and I'll update the comment to say so.

There are two edge cases. With a blank code and a present name, the code branch will now run with an empty key. I expect SellableItemsByCode has no empty-string key, but that still needs a look in how the cache is built. Likewise, a present code with a blank name means the name branch checks an empty key. A test should pin down four cases. First, a name-only row is found when FindItemByItemName is on. Second, a row whose code misses but whose name matches is found by name. Third, a row that matches by code resolves by code even when the name also matches. Fourth, a row with both fields blank lands in the not-found list.